The Cream Pig boss misbehaves in several ways. Its melee swing checks the wrong point when deciding whether the player is in front of it. Its aimed 7-shot volley and its 12-shot ring volley fire in a single burst instead of 0.1 s apart. It bounces off walls along the wrong axis, and it misjudges walls while sped up. Its dead state gets cleared every frame of the death animation, and the player's slowdown from the boss stays on after it dies. The boss should aim, pace, bounce and die as designed.

RangeAttack runs the crash attack only if the grid is active, the target is within 30 units and Get_AttackAngle approves. That angle check is given beamPos, which is a spawn or beam point and not the thing being attacked. So the facing test judges the wrong position, and the boss can swing at empty air or hold back when the player is right in front of it. The distance test already uses TargetOb.position, so the angle test should use TargetOb.position too.

Both _Process_Bullet8Attack and _Process_AttackAction fire a shot on every call while shotCheck is true. Their doc comments promise 7 and 12 shots, but called every frame they empty the whole volley in a few frames. I want shots 0.1 s apart. The first shot (attackCount == 0) should fire at once, and each later shot should wait until Time.timeSinceLevelLoad reaches AttackTimeDelay. That means gating the whole shot branch, not just the spawn. The ring volley's comment says Update_Angle derives its offset from attackCount, so a skipped frame must not raise or reset the count. Gating the entire branch keeps the count in step. I still need to check that each shot pushes AttackTimeDelay 0.1 s ahead. If nothing sets it, the gate would let every frame through once the first deadline passes.

The two bounce routines, one using Check_InGrid and one using Check_InGridSize, test a pure-x step and a pure-y step. Bit 1 means the x step is free, and bit 2 means the y step is free. The branches are backwards today. When only x is free, the boss is blocked vertically, so y should flip, but the code flips x. The y-only case has the same error. I'll swap which num value goes with which flip and fix the doc comment to match. The probe is also wrong: it always tests movePos, while during speed-up the boss actually moves by supMovePos. A fast boss can clip a wall that the slow vector never reaches, or bounce early. So the probe should use supMovePos when speedUpCheck is set and movePos otherwise. The fallback where both or neither axis is free reverses both axes, and that stays as it is.

On death there are two problems. _Process_Dead sets imDead = false every frame, which undoes the true set when HP reached zero. Other code probably reads imDead to skip hits, AI or targeting, so the dead boss may count as alive during its animation. It should stay true. Also, characterbase.slowMoveBoss is probably a slowdown the boss puts on the player, and nothing clears it on death. I'll clear it where imDead first becomes true, next to the item drop, so it runs once.

I'm keeping every fix inside this class. Changing Get_AttackAngle or the shared bounce helpers could affect other enemies. Whether anything else also resets slowMoveBoss, for example a scene transition, still needs a look. Clearing it here is harmless either way.

Tests should pin down several things. A crash attack fires only when the player is inside the angle cone and within range. A volley gives exactly 7 or 12 shots spaced about 0.1 s apart, with the first shot immediate. A wall hit with only x free flips y, and the reverse. While sped up, the wall probe uses supMovePos. imDead stays true for the whole death animation, and slowMoveBoss is false once the boss dies.